When a hero's rank effect is set again on the same parent, for example when a card in the charm shop is refreshed, the old rank effect is left in place and a second one is stacked beside it. Each card should carry exactly one rank effect, the one matching the hero's current rank.

Today SetFaceEffect loads the "FaceEffect_rank" + hero.cRank object from ResDATA/EFFECT/, parents it under the given transform and positions it. It never looks at what is already there. A card whose effect is set more than once ends up with several rank effects, possibly of different ranks, drawn over each other. Callers could clean up themselves, but there are probably several of them. Clearing inside SetFaceEffect fixes all of them at once, so "in place of the one there" becomes part of what the method promises.

Before loading, I walk the parent's children from the last index down and destroy any whose name starts with "FaceEffect_rank". The instantiated names probably carry a suffix, so I match on the prefix. I use DestroyImmediate so childCount is correct straight away and nothing lingers for a frame. Walking backwards keeps the indices valid while I remove children. The null-hero early return stays before the cleanup, so a null hero still leaves the parent untouched. A test should open the charm shop, drag to a character and assert that its card holds exactly one child named with that prefix.